In the help-launching code, the local variable holding the help file name is called lpLocalPathFile. That suggests it holds a resolved local path, but it really holds only the application's help file name. The names should say what each value is, so the localized-help lookup reads correctly.

Right now newApplication.HelpFileName goes into a variable named lpLocalPathFile. That variable is passed to GetLocalizedFilePath as the file-name argument, and the resolved, localized path comes back in sbHelp and then in resHelp. The name makes it look as if the variable holds the output path. I'll rename it to lpFileName. That matches the neighbouring lpProductName, lpProductSubKey and lpComponentName, and it fits the role of that argument position.

This is a rename only. The call keeps the same arguments in the same order, including sbHelp.Capacity + 1 and windowHandle, so behaviour does not change. The sibling control's help code and its tooltip, placement and hover code have the same problem with names like tempFileName, tempName, dataResult, point2 and tempValue. I'll rename those in the same pass so the files stay consistent. No new test is needed beyond making sure the build still succeeds and the help lookup still gets the same values.